Once a player answers the "rate us" prompt, nothing records it. The profile only reports whether the player has already rated the game; no caller can set that answer, so the prompt can come back on later sessions. The main game should store the answer in the player's saved profile and keep it across restarts. Setting the same answer again should not cause an extra save. Other game variants should keep reporting "not rated" and ignore attempts to change it. The profile also needs to be usable everywhere the rest of the game expects a profile manager and a persistent profile save.

In LogicPlayerProfileBase, alreadyRateUs is a read-only virtual that returns false. The game subclass overrides it to read persistentData.data.alreadyRateUs. The flag can be read but nothing can write it, so whoever handles the rate-us response has nowhere to record it. I want alreadyRateUs to become a get/set property on the base. The base setter does nothing and the getter still returns false, which keeps the documented rule that only the main game keeps the answer. The game override's setter returns early if the stored value already matches. Otherwise it writes persistentData.data.alreadyRateUs and calls ScheduleSave. The early return means repeated "already rated" calls don't trigger saves.

The callers that need to set this, and the save pipeline, probably reach the profile through IPlayerProfileManager and IPersistent<ProfileSaveModel>, not through ILogicPlayerProfile. So the base class should declare both interfaces alongside ILogicPlayerProfile. I still need to check that every member those interfaces require already exists on the base or its subclasses. That includes the setter for alreadyRateUs if IPlayerProfileManager declares it.

The event forwarding in PostLoad, SendPlayerProfileUpdatedEvent, SendNotEnoughMoneyEvent and OnStorageIsFull currently casts `presentation` to PresentationPlayerProfileGame or PresentationPlayerProfileBase. I'm switching those casts to `bms`. I expect `bms` to be the reference that actually holds the presentation object, though the name itself is unclear. The null-conditional calls stay, so a non-game presentation still just skips the game-only events. I need to confirm that `bms` is populated by the time PostLoad runs, or the post-load event will silently stop firing.

Tests should pin down four things. Setting true on the game profile persists and survives a reload. Setting the same value twice schedules only one save. The base setter has no effect and the getter stays false. The four presentation events still reach PresentationPlayerProfileGame.